In the stimulus waveform grid, the duration-snapping code keeps the quotient of duration divided by the 0.05 ms resolution in a variable called a fractional part, though it holds the whole ratio. The misleading name invites wrong edits to the rounding logic, so it should be renamed honestly without changing behaviour.

Right now the snapping step divides the entered duration by resolution (0.05), stores the result in fractionalPart, rounds it with Math.Round and multiplies back by resolution. The comment's own example, 1.234 / 0.05 = 24.68, shows this value is the full quotient, integer part included, not a fractional part. Someone reading fractionalPart could reasonably assume it lies between 0 and 1 and "fix" the rounding by adding a floor or truncation, which would break the snapping. Renaming it to durationRatio says what it actually holds.

This is a pure rename of a local variable, so the arithmetic, the "{0:0.00}" formatting into Cells[1], and the later minimum-length handling described in the comment all stay as they are. The variable is local to this block, so nothing else in the project should need updating. Existing behaviour is the thing to pin down: 1.234 still snaps to 1.25, and 0.04 still snaps to 0.05 before the later adjustment.